Right after a printed sale, the next sale on the POS screen does not check stock reliably: entering more than what is on hand for the scanned item should be refused with the stock warning, and the quantity reset. Receipts under Mono also need readable rows. The second sale should still save, print and reduce stock correctly.

The quantity check counts what is already in the grid and reads stock from the database. Both use lblSearchHangHoa.Text as the item number. After a printed sale, the receipt form closes and resets the POS screen, so that label probably no longer holds the item that was just scanned. The check then compares against the wrong item, or none. I will key both the grid loop on Cells(8) and model.GetQuantity on the itemNo the handler already has, rather than on the label. That follows the item actually entered, not whatever the screen last displayed.

The receipt forms print synchronously inside Load. On Mono, rows do not size themselves as they are added, so I will call dgw.AutoResizeRows() before PrintDocument1.Print() in each receipt form, and have FitRow call AutoResizeRow first.

I will extend the sale test with a second sale in bill template 3 (MauBill = 3). Typing 9 for SP2 must raise exactly "(Trà) Tồn kho chỉ còn số lượng: 5" and reset the quantity to "0". Selling 1 must then give a new invoice number, print one PDF, store CustomerNo 0, and leave item 2 at 4 in stock.